The StoryManager class summary misdescribes how premade chapter folders are laid out. It implies the story_config.xml sits only inside an optional locale sub-folder, and it never says a story name may not contain "_". The summary should state the real layout so readers parse folder names and find config files correctly.

Today the class summary says a premade chapter folder "may hold a locale sub-folder with a translated story.xml and a story_config.xml". That reads as if story_config.xml belongs to the locale sub-folder and is optional. The summary points to GetStoryConfig for the config, and the config probably sits beside the chapter's own files. The summary also gives the "<story>_<chapter number>" naming but leaves out that the story part holds no "_". A reader needs that rule to split a folder name like "story_1" into the story and its chapter without ambiguity.

I'm only rewording the doc comment. The chapter folder holds a story_config.xml, with only the translated story.xml in the optional locale sub-folder, and the no-"_" rule goes next to the example. The id rules for user and premade stories stay as they are. I still need to check that GetStoryConfig and the name parsing actually behave this way, so the comment matches the code. Being a comment, it needs no test.